The compatibility overloads of Read_All_Packets_Dynamic_Delay and WaitFor, which exist so callers can use other parameter names, declare every parameter optional. That makes some calls, probably those with no arguments or with the main method's own parameter names, ambiguous or bound to the wrong overload. Name-based calls should still work, but plain calls must reach the main methods unambiguously. The same applies to the WaitFor in the sibling module.

Both shims take only nullable parameters, all defaulted to null. The Read_All_Packets_Dynamic_Delay shim also repeats iMaxTimeout_sec and iItrCnt_500ms, which are probably the main overload's own names, and adds the DelaySourceCapabilitiesTimout and DelaySink_Source_Responses aliases. It then forwards to the main method, falling back to 120 and 30. Because nothing in the shim is required, it competes with the main overload. A call with no arguments, or one naming iMaxTimeout_sec, probably matches both and becomes ambiguous or binds to the shim unexpectedly.

My plan is to make the first alias required in each shim: dataReadingTimeoutInMs for the reader, and time for WaitFor, moved ahead of waitTimeMilli. I will also drop the duplicate and rarely used aliases, so the shim only matches calls that use the alternate names. That is simpler than adding more tie-breaking overloads. The fallbacks of 120, 30 and default(int) stay the same.

Any callers that pass the dropped aliases, or that call WaitFor with no arguments, still need to be checked and updated. The matching WaitFor in the USB_PDModule namespace changes the same way. Tests should check three things: that a no-argument call and a call with iMaxTimeout_sec resolve to the main method; that named calls with dataReadingTimeoutInMs or timeWaitForNextPktInSec forward with 120 and 30 when null; and that WaitFor with time or waitTimeMilli waits as expected.